When two subscriptions' domain feature limits are combined for the same domain, the native mobile chats feature is dropped from the summation. Every neighbouring feature (Kiosk, Messenger, NativeMobileConferencing, Notes and the rest) is merged, but NativeMobileChats only keeps the first subscription's value. The combined result should include native mobile chats from both subscriptions, so customers get the entitlement they paid for.

In NewSubscriptionEnrichmentComparer, the code combines two domains' feature settings by walking through each feature on firstDomainFeatureLimits. For each one it assigns the result of calling Summarize on it with the matching property from secondDomainFeatureSettings. NativeMobileConferencing is handled that way, but NativeMobileChats is missing from the sequence. Whatever the second subscription contributes for native mobile chats is silently ignored, and the merged limits reflect only the first. The cause is probably just that the property was added to the settings type without being added to this hand-written list.

The fix is one more assignment in the same style, placed next to NativeMobileConferencing. I'm keeping it consistent rather than switching to a reflection-based merge. That would catch future omissions, but it would change behaviour for every feature at once. I still need to check that NativeMobileChats has a Summarize overload compatible with the second settings' property type. I also need to see how it handles a null or unset value on either side. A test should merge two settings where only the second enables or raises native mobile chats and assert that the combined limits carry that value.